On Linux the application plays no sound effects, and opening a "SOUND" material does nothing audible. Both currently rely on `Media.SoundPlayer`. Sounds should play there without holding up the UI, and a missing file or missing player should still never break the workflow.

`PlaySound` builds a path under the program's Sound folder. If the file exists, it calls `New Media.SoundPlayer(sFile).Play()`, and any exception is swallowed. On Linux that class probably produces nothing useful, so effects are silent. The same call sits in `frmMain`'s open branch for `sKind = "SOUND"`. I'll launch `aplay -q` with the file path quoted, with `UseShellExecute = False`. `Process.Start` returns immediately, so the UI doesn't block and no wait is needed.

I'll redirect stderr so player noise doesn't leak to the console. If `aplay` is missing, `Process.Start` throws. In `PlaySound` the existing Try/Catch keeps that harmless. The frmMain site needs a look to see whether anything guards it there. The file-existence check stays in `PlaySound`. Paths containing double quotes would break the argument, which is acceptable for our own Sound folder. A test should pin down that `PlaySound` with a missing file or absent player never throws.